The Start and Pause buttons ignore the keyboard unless the mouse pointer happens to be over them. Enter, a mnemonic, the default-button action and PerformClick all do nothing when the pointer is elsewhere. With the pointer over the button, Space fires Click twice. A keyboard activation should fire Click exactly once wherever the pointer is, and set the form's DialogResult as a click does. A mouse click should still count only inside the button's click area.

Both button classes route every click through OnClick. OnClick returns early unless Mouse.IsMouseInArea accepts Control.MousePosition for clickRectangle. PerformClick only calls OnClick, so a keyboard or mnemonic click is dropped whenever the pointer is outside that rectangle. OnKeyDown calls PerformClick for both a bare Enter and a bare Space, and then passes the key to the base button. The base button probably raises its own click for Space on key up. That explains the two clicks with the pointer inside and none with it outside.

Removing the area check would break mouse clicks, which must stay limited to clickRectangle. Dropping Space from OnKeyDown alone would still leave the base's key-up click blocked by the check. So I mark the click's origin with a field. PerformClick sets it. Space sets it on key down and leaves the actual click to the base button on key up. OnClick skips the area check when the field is set and clears it once the click goes through. Enter keeps calling PerformClick. The exact KeyData match stays, so Enter or Space held with a modifier still does not click. The same edit goes into both button classes.

The test subclasses each button so it can raise OnKeyDown and OnKeyUp. It parks the pointer in the form's far corner and checks two things there: PerformClick on Start sets the form's DialogResult, and Enter on Pause counts a click. It then moves the pointer over each button and checks that Space yields exactly one click. I also extend the existing image-button test to cover AutoSize and an ImageList with index -1.